Searching satellites by name breaks when the search text contains quotes, backslashes, spaces, ampersands or non-ASCII characters. The text goes into the CouchDB search URL unescaped, so the request comes out malformed or returns wrong results. Any name typed by a user should search correctly.

The search method builds a prefix range. searchText2 is searchText with its last character bumped by one code point, and the two become start_key and end_key. Right now each value is dropped into the query string between literal double quotes, with no escaping at all. A double quote or backslash in the name breaks the JSON literal CouchDB expects for the keys. An ampersand, hash, space or non-ASCII character corrupts the query string itself.

There are two layers to fix, and they must run in order. First I produce a proper JSON string with Json.Serialize, which adds the quotes and escapes the contents. Then I percent-encode the result with Uri.EscapeDataString. Only escaping the URL would leave embedded quotes broken as JSON. I should check that Json.Serialize on a plain string returns a quoted JSON string. A test should pin down names with a quote, a space, an ampersand and a non-ASCII letter, and check the exact URL that results.